Several methods use generic local names like `component`, `item` and `value` for things that have clear, specific roles. This makes the code harder to read and review. Locals should be renamed to say what they hold, with behaviour left exactly as it is.

In `GetCost`, the module fetched from `network.network.realityLayer` goes into a local called `component`. That name says nothing about what it is. The method returns 0 when the tunnel and bridge module is missing. Otherwise it multiplies `bridgeTileCost` by the wormhole cost multiplier and rounds the result. I'm renaming the local to `tunnelBridgeModule` so the null check and the cost lookup read plainly. The existing comments already describe behaviour in those terms.

It is a pure rename, so the early return, the `Mathf.RoundToInt` call and the float cast all stay as they are. The same cleanup applies elsewhere: `recipeUser`, `child`, `animationComponent`, `resource` and `regionValue`. Each is scoped to its own method, so I only need to check that no new name shadows a field or another local. A test, if any, should pin that `GetCost` still returns 0 without the module and the rounded product with it.